The respawn booster effect stores the slot and powerup it flies toward in fields named `s` and `p`. The names say nothing, so the lob-and-land code is hard to read. Give these fields descriptive names and keep the behaviour exactly as it is.

Right now `Move` records the slot's position as `targetPosition`. It stashes the slot and powerup in private fields `s` and `p`, then tweens the object with iTween, which calls `CleanUp` on completion. `CleanUp` plays the heart particles and hands `s.x`, `s.y` and `p` to `FieldAssistant.main.AddPowerup`. It then destroys the object after a one-second delay. The one-letter names only make sense if you trace them back to `Move`. I'll rename them `targetSlot` and `targetPowerup` so they match the existing `targetPosition` naming.

I considered capturing the values in a closure, or passing them through iTween's oncomplete params. I'm sticking with plain fields because either option would change how `CleanUp` is wired. The fields are private, so nothing outside this class can reference them and only `Move` and `CleanUp` need updating. The "CleanUp" string passed to iTween stays untouched. No tests are needed beyond checking that a booster still lands and adds its powerup at the slot's coordinates.